Two dialog helpers in the GUI layer leave forms undisposed. ShowManageColorCombinationsDialog creates the manage-colour-combinations form and never releases it. The other helper releases its dialog box only when it returns a file name, not when it returns an empty string. Each call therefore leaks window handles and resources. Both dialogs should be released on every exit path.

ShowManageColorCombinationsDialog creates a frmManageColorCombinations and sets it to centre on its parent. It calls Init, then wraps ShowDialog(_mainForm) between Instance.BeforeShowModalDialog and Instance.AfterShowModalDialog. It copies SelectedEntry into the out parameter and returns the result. Nothing disposes the form. A form shown with ShowDialog is not released when it closes, so each call keeps its handle and controls until finalisation. I want a using block around the form's whole lifetime. That way it is disposed on a normal return and also when Init or ShowDialog throws. SelectedEntry has to be read inside the block, before disposal, and it already is. I keep the ordering of the Before and After calls and the comments as they are. That behaviour is a separate matter from disposal.

The second helper already calls dlgBox.Dispose() on the branch that returns dlgBox.Filename. The fall-through branch returns "" without disposing. The smallest fix is an explicit Dispose before that return, which matches the style already in the method. Converting it to using would also touch the other branch, and that branch reads Filename after disposing, which probably deserves its own look. A test should check two things: the colour-combinations form is disposed after the method returns, whatever the DialogResult, and the other dialog is disposed on the path that returns an empty string.